The audio manager and its distance-attenuation helper qualify member access inconsistently. Many places that build a beta-mode asset key or queue a local load write the beta extension as `this.BetaExtName`, and the distance component reads its own position through `this.gameObject`. Elsewhere the same classes use members without the qualifier, so the style is mixed and noisier than it needs to be. I'd like these accesses written the plain way, matching the rest of the code, with no change at all to which keys are built, which clips load, or how volume falls off with distance.

In the audio manager, every play, stop, pause and unload path for music and sound builds a lookup key the same way. When `isBetaVersion` is true, `keyPath` is the name (`pMusicName` or `pSoundName`) concatenated with `this.BetaExtName`. Otherwise it takes the other branch. The two local-load entry points do the same thing before calling `mLocalLoad.AddLoadEvent` with `true` or `false` and returning early. The distance component works out the camera distance as the magnitude of `this.gameObject.transform.position` minus the camera's position.

Nothing is broken here. The `this.` qualifier is redundant, because nothing in these methods hides the member it points at. It only adds noise and clashes with unqualified member use elsewhere, such as `mLocalLoad` and `abSoundePath` in the same methods. The aim is consistency and readability. Behaviour stays as it is.

The repetition suggests a larger refactor: a single helper that returns the key for a name, chosen by `isBetaVersion`, instead of a dozen copies of the same if/else. That would be a better structural fix, but it changes control flow in many methods at once. It also deserves its own review, because the comment near the first occurrence says the key must match what `LoadAssetBundle` returned at load time. I'm keeping this change purely mechanical: I drop the qualifier and touch nothing else, so each method reads and runs exactly as before.

The one real risk with dropping `this.` is name shadowing. If any of these methods, or an enclosing scope, had a local or parameter called `BetaExtName` or `gameObject`, the bare name would bind to that instead of the member. The locals and parameters in these methods are things like `keyPath`, `path`, `pMusicName`, `pSoundName` and `pName`. I'll still check each touched method's full body for a conflicting local, including in the indented branches that sit inside an outer block.

The `this.` qualifier also tells me `BetaExtName` is an instance member, since C# won't reach a static through `this`. The unqualified form resolves to the same member either way. `gameObject` in the distance component is the inherited `MonoBehaviour` property, so that lookup is unchanged too. The string concatenation and the volume formula are untouched. The comment there, with 5 and 15 as bounds and 0.5 at a distance of 10, still describes the code. I'll also scan both classes for any remaining `this.` member access, so the cleanup doesn't stop halfway.

Because this is meant to change no behaviour, a test should pin down outputs, not structure. In beta mode, each play and stop pair for music and sound should keep producing the same key, so a clip started under one name can still be found and stopped under that name. The local-load calls should keep queuing the name plus the beta extension with the right boolean. The distance component should keep returning the same gain for the same positions. Comparing keys and gains from before and after the edit covers the risk that matters here, which is an accidental rebinding of a name.